Weapon parts that unlock after a certain number of boss kills do not unlock when the boss dies. For example, the crystal staff should become available and be mounted as soon as the third boss is defeated. Today nothing happens at that moment. The unlock only shows up later, when something else triggers a parts check, such as a hero upgrade. Players who have met the condition get no reward at the moment they earn it. While touching the stage flow, please also rewrite the comments in the stage manager in Japanese.

In `Clear()`, when `_mode` is `Mode.Boss`, the stage manager does several things. It reports the kill to `SystemManager.AddBoss()`, adds a `BossKill` achievement, increments `_bossKillCount`, resets `_enemy`, and decides whether to advance the stage or area. Nothing in that path tells the hero's parts that the boss kill count has changed. The existing test clicks `HeroUpgradeButton` and then sees the oak staff mounted, so a parts check probably runs on hero level changes. A condition based on boss kills gets evaluated only when some unrelated event happens to trigger that check.

The cause is simply that the one place where `_bossKillCount` grows never notifies anyone who depends on it. The fix is to call `Singleton<HeroManager>.Instance.GetParts().Check()` in the boss branch of `Clear()`. I am placing it directly after `_bossKillCount++`. If `Check()` reads the count through `GetBossKillCount()`, which is likely, it must see the new value, or the third kill would only unlock the staff on the fourth.

I considered hooking the check into `LoadStage()` or into whatever listens to `_changeEvent`, since both run after every clear. But `LoadStage()` also runs after `Fail()`, `Rematch()` and every normal enemy. That would trigger parts checks for events that cannot change a boss-kill condition. It would also make the stage manager's change event carry a responsibility it does not describe. Polling the count every frame from the parts side is wasteful and hides the dependency. Putting the call exactly where the count changes keeps the cause and the effect together. It also matches how the hero upgrade probably triggers its own check.

Several edge cases need thought. `Check()` should be idempotent, so calling it on every boss kill, including kills that unlock nothing, must not re-mount or duplicate a part. I still need to look at what it does when a part is already unlocked. The call sits before the stage/area advance, so a kill on the final stage of the final area still counts and still triggers the check. `Fail()` and treasure-box clears do not change `_bossKillCount`, so they correctly stay out of this. `Load()` resets `_bossKillCount` to 0 and then restores it from the save. Whether parts get rechecked after loading is a separate question that I should verify in the parts code rather than assume.

The other part of the request is the comments. Every doc comment and enum annotation in this class gets a Japanese version with the same meaning. That covers the mode descriptions, the HP and gold rates, the time limits, the leaf chances, and the behaviour notes on `Initialize`, `Load`, `LoadStage`, `Clear`, `Fail`, `Rematch`, the gold and leaf getters, `CurrentStageToString` and `GetHp`. I must keep the facts identical, for example the x125/100 growth and the `_defaultHp x 1.25^(stage number - 1)` formula, and change no constants.

The test should extend the existing artifact flow. After the oak staff is mounted, it should keep tapping with a frame budget until `GetBossKillCount()` reaches 3. It then asserts the count is exactly 3 and that the weapon slot reports `crystal_staff` with no other player action. That confirms the unlock happens at the third kill and not at some later trigger.